Several event handlers in the main form set a control's Visible or Enabled property through a four- to eight-line if/else that only assigns true in one branch and false in the other. This padding makes the form code harder to read and review. The logic should be collapsed to direct boolean assignments, and what the user sees must stay exactly the same.

Three places follow this pattern. One is in the method that refreshes the monitoring status labels: it shows lStatusMonitoramentoServico when empresaSelecionadaConfiguracao.idnMonitorarSQLService is true. Another is tbSenhaBanco_TextChanged, which enables sbMostraSenha when the password text is not null or whitespace. The third is cbServicos_SelectedIndexChanged, which shows the status label when nomeServicoSqlAlocado equals tbNomeServicoMonitorar.Text. Each branch assigns the condition's own truth value, so assigning the expression directly is equivalent. In the password handler the negation of String.IsNullOrWhiteSpace has to stay. The string comparison stays ordinal, as the == operator already makes it.

I'm keeping this purely mechanical. I won't fold the surrounding color and text branches for sbMonitorarServidor into ternaries, because they set several properties each and would read worse. I also won't touch the null guard on empresaSelecionadaConfiguracao in cbServicos_SelectedIndexChanged. It is odd that this handler compares against the text box rather than the combo selection, and I probably should look at that separately. Changing it here would alter behavior, though. If there are UI tests, they should confirm three things: the label toggles with idnMonitorarSQLService, the button disables for whitespace-only passwords, and the label tracks the name match.